The platform service that runs the resource builder and collects its resource statistics no longer builds against the reorganised configuration library. The configuration types now live in a different namespace. The project's tools-config, tools-logs and cache locations have new property names. The resource bucket type values have been renamed too. Please bring this service up to date with the current configuration API so the pipeline compiles again. Its behaviour must not change: shared tool paths must resolve as before, the rolling stats log must stay in the tools log folder, and physical and virtual buckets must still be recorded correctly.

Right now this service imports LORVIVIO.Base.Configuration. It reaches the project's configuration through target.Branch.Project.Config in two places and through branch.Project.Config in two others. When it builds the resource builder command lines, for both the file case and the wildcard case, it takes Config.ToolsConfig and swaps directory separators for alt separators to get platformSharedPath. When it parses the builder log, it joins Config.ToolsLogs with ResourceStatsLogFile.RESOURCE_STATS_LOGFILE_FILENAME to find the rolling statistics file. This happens in two methods, the one that first checks the logfile exists and the one that reads the log line by line. It also builds ResourceBucketStat entries from the physical and virtual regex matches using ResourceBucketType.PHYSICAL and ResourceBucketType.VIRTUAL.

The configuration library has been moved to the LORVIVIO.Configuration namespace. Its directory properties now carry a Directory suffix: ToolsConfigDirectory, ToolsLogsDirectory and CacheDirectory. The bucket type enum now uses PascalCase members, Physical and Virtual. None of the old names resolve any more, so this file fails to compile. The fix is a mechanical rename to the current names. The using directive, the two ToolsConfig reads, the two ToolsLogs reads and the two enum member references all need to move over.

I could keep the old names working instead, either with a using alias or with forwarding properties on the config type named like the old ones. I don't want that. Shims would leave two names for the same location and hide which callers are out of date. The rename in the configuration library is meant to make the directory meaning explicit in the name. Updating the callers is cheap and keeps a single vocabulary. Fully qualified references to the old namespace should also become the new one rather than being aliased.

The behaviour has to stay the same. The separator replacement stays the same on both the source and destination paths and on the shared path, and the rolling log still uses rollingStatsSize and the 100 argument. The capacity and size parsing with uint.TryParse is untouched. The one subtle point is the enum rename. If anything writes ResourceBucketType by name into the resource stats log, or reads it back by name, the text changes from PHYSICAL to Physical. That probably needs a look in ResourceStatsLogFile and any reader of older log files, so that existing logs still parse. Otherwise the rename is purely a compile-time change.

Other pipeline files need the same treatment. The XGE service imports the old namespace, refers to LORVIVIO.Base.Configuration.IProject by full name in GetTempDirectory, and reads project.Cache. That needs to become LORVIVIO.Configuration.IProject and CacheDirectory. New code such as the zip helpers and the asset pack schedule already uses LORVIVIO.Configuration, which confirms the target namespace. I'll search the rest of the solution for the old namespace, the old property names and the upper-case enum members before building.

A test should pin down three things. First, the resource stats file path is ToolsLogsDirectory joined with the stats file name. Second, a builder log with physical and virtual bucket lines produces ResourceBucketStat entries typed Physical and Virtual, with the parsed size and capacity. Third, platformSharedPath for both the file and wildcard inputs equals ToolsConfigDirectory with every separator turned into the alt separator. A round trip through the stats log would also catch any change in how bucket types are written or read by name.